The Models code no longer builds against the current OCDotNet wrapper and CAD utility libraries. The orientation enum values now carry the TopAbs_ prefix, and wire sorting is no longer reachable as an extension method on lists. Polygon creation for nesting and the other callers need to compile and behave exactly as they do today.

Right now MakePolygonFromWires orients each wire using OCTopAbs_Orientation.FORWARD, and the face branch of the shape-to-polygon method sorts wires by calling SortWiresByMass as an extension on the list. The wrapper's enum names now carry the TopAbs_ prefix, so FORWARD becomes TopAbs_FORWARD. The sorting helper is reached as a static on OCUtils, so the call becomes OCUtils.SortWiresByMass(shape.Wires().ToList()). Other callers, such as GetSortedWires and the plate builder, make the same switch, and some of those files probably also need the GALRERIO.Cad.CoreLib.WindingMaking import. I could add a local extension shim to keep the old call form. I'd rather not, because that hides the real API and forks it.

Nothing about the behaviour should change. The first wire by mass is still the outer polygon. Further wires become reversed holes only when useHoles is set. Non-face shapes still fall back to a bounding-rectangle wire. A test should check that a face with a hole still gives one outer polygon with one reversed child.